The Excel bill-import checkers disagree on what to call the "match by code" and "match by full name" lookup modes. Some use BILL_NUMBER/BILL_FULLNAME, some BillUserCode/BillName, and some UserCode/FullName. That makes the code hard to follow and easy to get wrong. I want one consistent, descriptive pair of names across every checker, with no change in behaviour.

In this procedure checker, the switch on _configInfo.BaseInfoKey maps BILL_NUMBER to "a.UserCode = @Value" and BILL_FULLNAME to "a.FullName = @Value". Those clauses go into the WHERE of the joined procedure query. Sibling checkers in the same namespace branch on BillUserCode/BillName or UserCode/FullName for the same two modes, so BaseInfoCheckerKey effectively carries three aliases per concept. I'm settling on ByCode and ByFullName, since the names say what the lookup matches on. Every switch in the import checkers has to move to them together. Whatever reads the configured key into BaseInfoKey probably needs a check too, so that stored values still map correctly.

While I'm here, I'll change the SelectFirstRow call from a bare positional `true` to the named argument fieldNameToLower. Some other checkers pass commandType positionally, which shows the overloads differ in their third parameter. Naming the argument makes it clear the lowercase-field option is the intended one. The lowercased names matter because GetValue("sonnum", 0) depends on them. The SQL text and the error messages stay as they are. A test should check that ByCode matches on UserCode and ByFullName matches on FullName. It should also check that a parent step with a non-zero sonnum is still rejected.